The boss enemy behavior script, along with the spawner and explosion scripts, carries several locals that are assigned and then never read. There is a throwaway GameObject held only to fetch the camera shake component, a returned text object that nothing uses, screen vectors that are never touched, and a frequency distortion value computed each loop but ignored. These produce compiler warnings about unused variables and clutter the code. The wanted outcome is the same gameplay behavior with the warnings gone and the code easier to read.

In the boss behavior, the death path stores Core.Instance.CamObj in tempObj only to call GetComponent<C_CameraShake> on it. The fail path assigns the result of Factory.Create("bossTextFail", ...) to textObj and never uses it. Both firing loops build a Vector2 screen that nothing reads, and the bossBullet loop computes freqCubeDistort from cMusicData.spectrumHeight[0] on each iteration and then drops it. The spawner and C_Explosion have the same problem: newEnemy, highEnemy, an offset vector and fadeSpeed are all dead. The compiler flags these, and the noise hides warnings that matter.

The fix is to delete the dead locals. Where the right-hand side does work, I keep the call and drop only the binding. Factory.Create and GenerateEnemy spawn objects, so both calls must stay. The camera shake lookup becomes a single chained expression. The Vector2 constructions and the spectrum read can go entirely, because they have no side effects. Reading spectrumHeight[0] only indexes an array, so removing it also drops a possible out-of-range exception on an empty array. That exception is not a behavior anyone relies on. I considered wiring freqCubeDistort or screen into the bullet logic, since the names suggest they were meant for something. That would change gameplay, though, and this work is cleanup only.

Nothing else depends on these names because they are locals. A test, or a manual play-through, should confirm the same things as before: the boss still spawns bullets with the same angles, the camera still shakes on boss death, the fail text still appears, enemies still spawn, and explosions still scale and fade. The build should also no longer report unused-variable warnings for these lines.